Several finance delete operations report success when nothing was deleted. Deleting a fee structure id that never existed returns true, and deleting a fee type always returns true, even when the id is unknown or the row is kept. Callers and the API therefore cannot tell "deleted" from "nothing there". After a successful fee type delete, a second delete of the same id should say "Fee type not found". Deleting an unknown fee structure such as 999999 should return false. Separately, the student fee grid fills StudentFeeId with the fee structure id, so rows carry the wrong identifier.

Today `DeleteFeeStructureAsync` runs `spfin_DeleteFeeStructure` and then reads the row back with `GetFeeStructureByIdAsync`, returning true when nothing comes back. Its own comment admits the result is also true when the id never existed, so an unknown id looks like a successful delete. `DeleteFeeTypeAsync` is worse: it calls `ExecuteStoredProcedureAsync` and returns true without checking anything. The helper returns a plain `Task` and throws away the value from `ExecuteNonQueryAsync`, so no method can see how many rows a procedure touched.

For fee types I make the helper return the affected-row count as `Task<int>` and have `DeleteFeeTypeAsync` return true only when the count is above zero. That also makes sense for a fee type that a fee structure still uses and therefore stays: if the procedure skips it, zero rows come back and the result is false. This depends on `spfin_DeleteFeeType` not setting NOCOUNT, because with NOCOUNT on the count comes back as -1 and every delete would read as false. I still need to check the procedure body. The other callers of the helper just ignore the new return value, so they need no change.

For fee structures I keep the existing read-back check and add an existence lookup before the delete, returning false early when the structure is missing. I chose this over the row count because the method already trusts the read-back, and I have not confirmed what `spfin_DeleteFeeStructure` reports as affected. It might soft-delete or touch dependent rows. The helper comment notes that each call opens its own connection, so the pre-check, the delete and the read-back share no transaction. A concurrent delete between the check and the procedure could still give a misleading answer, and I accept that here. I update the comment so it no longer claims unknown ids return true.

The grid mapping reads `reader["FeeStructureId"]` into `StudentFeeId`, which is plainly a copy-paste slip. It should read the `StudentFeeId` column. That relies on the grid procedure's result set actually having a column with that name, which I will confirm, because otherwise the reader throws. Tests should pin down three things: deleting an existing fee type returns data true, deleting it again yields the "Fee type not found" message, and deleting fee structure 999999 returns data false.